The cloud fade coroutines contain noise that makes them harder to read. The step counts are divided by 1f for no reason, and the fade-in loop looks up the shader's transparency property by name on every pass. Clean this up while keeping fade timing and opacity behaviour exactly as they are.

In the fade-in, the step count is computed as (20f - transpValue * 20f) / 1f. In the fade-out, it is transpValue * 20f / 1f plus the 40-step hold. Dividing a float by 1f is exact, so dropping it gives the same truncated int. From zero opacity that is still 20 steps, and from full opacity the fade-out is still 20 plus the hold. The sibling back-layer cloud script has the same expressions and needs the same edit, so the two stay aligned.

The fade-in loop calls cloudMat.SetFloat("_trp", ...), which hashes the name on every step. I'll pass shadPropID instead. It is probably already cached in this class, but I need to confirm that it is initialised from Shader.PropertyToID("_trp") before the coroutine runs. If it isn't, the fade would write to the wrong property. A quick check should confirm that fading in from 0 still ends after the same number of steps and that the material's _trp value changes as before.